Several test classes each carry their own small routine for drawing a layer onto a bitmap. The copies differ in argument order, pixel format, whether the layer is opened first, and whether more than one layer can be drawn. This makes the tests harder to read and easy to get subtly wrong. I want all these tests to draw layers one consistent way that matches how a map draws them, so that a change in drawing behaviour shows up the same everywhere. The assertions themselves should stay as they are.

In this file, a private Draw(layer, extent, unit, width, height) creates a Bitmap of the given size. It begins a GdiPlusGeoCanvas over the extent, draws the single layer with a fresh Collection<SimpleCandidate>, ends drawing and returns the bitmap. It never opens the layer, so the callers open it themselves. The station test with an in-memory layer, for example, calls layer.Open() just before drawing. The adornment tests, the iso-line test and others each have their own variant. Some open the layer, some ask for Format32bppArgb, and the adornment one takes several layers with width and height first.

I'm keeping the adornment helper's shape: width, height, extent, unit, then params layers. I'm moving it into one shared internal static helper in the test project, with an overload that takes the label collection, so several layers can share labels the way a map does. It opens each layer before drawing it.

The alternative is leaving a thin private wrapper in each class. That would keep a second signature alive for no gain, so I'm calling the shared method directly from both call sites here. The argument order changes, so each call needs rewriting carefully: 1300 by 700 over the US extent in DecimalDegree, and 200 by 200 over 0..100 in Meter.

One edge case needs care. The shared helper opens layers that these tests may already have opened. Whether a second Open on these layer types is harmless still needs a look. The first station test's layer is probably already open too. The pixel format is now explicit, where this file used the Bitmap default. The existing assertions on temperature text positions and pixel colours should pin down that nothing drawn has moved. The now-unused usings can go in the files that lose their inline drawing.